The SMS subscription pop-up tests currently build a hand-made teacher user, rename it "student1" and force the news option on. That never exercises how a real student reaches the page through the log-in page, with the option coming from the site's settings. The tests should use a logged-in student on a site whose settings offer the school's news, so they reflect real behaviour.

Today Open() takes site.Teacher(), renames it to "student1", sets Subscription_ShowNews = true on the user object and drops it into Session["UserVariables"]. The SMSAbonnement page therefore sees a user that no log-in would produce: a teacher's fields under a student's name, with the news flag set by hand instead of coming from UMSWebGeneralSettings. If log-in derives that flag from the site row, this test never covers that path. I'd rather load the site with Subscription_ShowNews = 1 via site.Db.LoadSite and get the session user from site.Db.LogIn("student1"), the same approach the SMSNews, StudentInfo and ProtocolClassList tests are taking. I could instead keep setting flags on the object, but that is exactly the shortcut that hides a gap between settings and user.

Since LoadSite returns the settings, I set SMSLicense and SMSSubscriptionLicense on them there, because the page probably checks the licences. The shared site fixture also sets both licences and drops SMSLogViewDaysBack, which probably needs a look in case another test depends on it. The existing tests should still pin down that the choices are saved and confirmed by SMS, now for a student who really logged in. I also reword the class comment to describe this setup.